The example console program stops with an unhandled exception whenever the KeyCardCreated lookup against the Semper API fails, so the earlier results are all you get. It also hides the raw CheckInGuest return value behind "done". The example should print the real values and report an API failure instead of crashing.

Right now the example prints KeyCardActive, then calls CheckInGuest and prints "done" when the result is empty and the string itself otherwise. That mapping hides what actually came back. Whitespace-only strings of different lengths look different to the program but the same on screen, so I want the raw value printed inside quotes. Then it builds a CommunicationWrapper and calls Get<bool> on the reservation's KeyCardCreated endpoint. If that call throws, probably because of a network error, a bad environment variable or a non-success response, the exception goes unhandled and the program dies.

Because this is a demo, I'd rather catch and print the exception message on the same "KeyCardCreated:" label than let it escalate. I'll keep the try around just the Get call. The constructor can still throw, since int.Parse on VenueID can fail, but wrapping it would hide setup mistakes. Catching plain Exception is fine here, since it's only diagnostic output. Nothing else needs to change.